The receipt adjustment entry grid filters ledger entry types wrongly. The default filter is meant to hide invoices, service charges, credit note applications and electronic receipts, but it does not do that. Separately, when the previous cell was in the first row, the amount logic ignores that row and uses the active row's amount instead. Every other row works. Users who adjust receipts need the right entries listed and the right amount carried over, including from the first row. The tags on the default conditions must stay as they are, because other code may look them up.

The base filter setup in ReceiptAdjustmentEntryGridBase sets the LedgerEntryTypeKey column filter to FilterLogicalOperator.And. It then adds four FilterComparisionOperator.Equals conditions: Invoice, ServiceCharge, CreditNoteApplication and ElectronicReceipt. A single row has one entry type, so it cannot equal all four at once. With And, the filter probably matches nothing. What is wanted is exclusion: show every entry type except these four. That calls for NotEquals on each condition, joined with And.

The code suggests another way: keep Equals and switch the operator to Or. That would be the opposite meaning, since it would show only those four types. It would also break the documented contract that conditions added by overrides combine under the same operator. Derived grids probably add their own exclusions on top. Under And with NotEquals, an override's extra exclusion narrows the result as expected. So I keep And and the existing tags, SYSTEM_INVOICE, SYSTEM_SERVICECHARGE and SYSTEM_RECEIPT, and change only the comparison operator. I also update the summary comment to say "inequality". Callers may find these conditions by tag, so the tags must not move. Receipt and electronic receipt sharing one tag is documented behaviour, and I leave it alone. I should still check the overrides to confirm they assume exclusion semantics.

The second problem is in the amount handling. _priorCellRowIndex is reset to -1 when it has no valid prior row. The guard, however, requires _priorCellRowIndex > 0, which treats row 0 as invalid too. When the prior cell is in the first row, the code skips that row's amount and falls through to the active row's amount. The sentinel is -1, so the correct lower bound is >= 0. The other checks stay in place: the upper bound against Grid.Rows.Count, the null check on Cells, and the DBNull check on the "amount" cell. A stale or empty index therefore still falls through safely. I update the comment next to the guard so it no longer describes the old behaviour.

Tests should check three things about the filter. Rows with the four excluded entry types are hidden. Rows with any other type are shown. An override that adds one more NotEquals condition hides that type as well. For the amount logic, moving from row 0 to another row must read row 0's amount. A prior index of -1 must still use the active row's amount. An index equal to the row count must be rejected, and a row 0 whose amount is DBNull must fall through without error.